When a run is shared, the converted lap files get the wrong name. A run saved as something.mivalia is converted to something.mivaliax when it should be something.dp3x, so the zip sent to the share server does not hold the .dp3x files the viewer expects next to the .js and index.html. Converted files should take the .dp3x extension in place of .mivalia, whatever the case of the old extension. The share upload and the account upload also need automated coverage so that this path stops breaking silently.

Today convertDp3ToDp3x builds the output name by appending "x" to whatever name it is given. That works for a name ending in .dp3, but the logs a run produces end in .mivalia. The result is a .mivaliax file, which is neither the old format's name nor the .dp3x name the share bundle and its viewer look for. The fix is to swap a trailing .mivalia for .dp3x, case-insensitively, using the same java.lang.String replaceAll helper the surrounding code already uses, and not to keep the append. Stripping any extension and adding .dp3x is another option. I prefer anchoring on .mivalia because the per-lap names carry dotted parts such as .1, .2 and .3 that must survive the rename.

One edge case I need to check: if a name does not end in .mivalia, the replace leaves it unchanged, and the output would equal the input. I still need to look at the callers to confirm they only pass .mivalia names down this path.

The bug only shows up end to end, so the main test drives the real share flow. It writes a circuit log into a temporary directory and starts a small stub share server under mono. The stub listens on port 80 and stores each upload as a .txt file of key=value fields plus the .zip. The test waits for the "sharelog: listening" line, so a taken port fails with a clear message instead of hanging. It then points ShareInfoMgr at the log with a user id, calls waitWorkerJoin, and kills the server in a finally block. The current directory is restored there too, because the manager works relative to it.

The test should pin down several things. The stored name must be unixtime.lonx128.laty128.md5 built from the posted fields. id must be the user, poi must be testpark and lapnum must be 3. lapx1000 must fall in a range that fits a 628 m lap at 72 km/h, and upkey must be (lonx128 + laty128) / 3.73 rounded with no decimals. The zip entries, after stripping the shared prefix, must be exactly .1.dp3x, .2.dp3x, .3.dp3x, .dp3x, .js and index.html, compared in ordinal order. Finally, only the zip may remain among the working directory's files named after the run, which shows that the zipped files are removed afterwards.

A second, cheaper test covers the account path. With the sign-in service out of reach, Dp3HttpClient.getResultUrlAutomationFromFileUpload should return an empty string and getStatusCode should report ERR_IOEXCEPTION, not throw. The stub server also needs a project next to the tests so its built executable can be found by walking up from the base directory.